The command-line id parsing checks CAN ids against hard-coded limits (0x1fffffff for extended, 0x7ff for standard) and sets the extended flag with a literal 0x80000000. These values already live elsewhere as named constants. If the two ever disagree, the parser could accept ids, or flag them, differently from the rest of the code. The parser should use the same shared definitions so the behaviour stays consistent.

Right now the option parser handles an id ending in a suffix as extended. It accepts 1..0x1fffffff and ORs in 0x80000000 through a uint cast. A plain id is accepted only in 1..0x7ff, and anything else leaves scanOnly set. The same meanings exist as named values: ICanDevice.CANID_MASK_X and CANID_MASK_STD for the 29-bit and 11-bit ranges, and RfidTaster.EXTENDED for the top flag bit that FormatId and the Id comparison rely on. I want the parser to reference those directly. Then a "291x" input produces exactly the flag the device comparison expects, without relying on two literals matching. I should confirm EXTENDED is a uint so the OR needs no cast, and that the masks really equal 0x1FFFFFFF and 0x7FF, or behaviour shifts.

The accepted ranges should stay the same. Zero is still rejected, the upper bounds stay inclusive, and values out of range still fall back to scan-only. Other places are getting the same treatment, such as the 0x700–0x707 filter that now uses CanId values. A test should check that "1x" and "536870911x" map to the flagged ids, that "536870912x" and "0x" are rejected, and that "2047" is accepted while "2048" and "0" are not.